The graph tests only check re-registering a client by passing the very same object again. In the application, a client that comes back is usually a fresh instance representing the same thing, identified by its name. The test for re-registering "Inlet" should show that such a new instance takes over the existing curve and its stickiness, and that no second curve appears. The test client should treat two clients with the same display name as the same client. The reflection helper that fetches a chart event's delegate is also misnamed: it returns the handler rather than raising anything.

Right now the re-registration test calls `m_graph.Register(inlet)` with the object it already registered. It then asserts that curve 1's tag is the same `inlet`, that there is one series past the first, and that `inlet.IsSticky` is true. That passes on reference identity alone, so it never shows how the graph treats a different instance of the same client. The `TestClient` double has no `Equals` or `GetHashCode` overrides, so it can't express "same client, new object." The graph probably matches clients through `Equals`, but I should check that before relying on it.

I'll give `TestClient` equality based on `DisplayName`, with a matching hash code. In the test I'll register a new "Inlet" through `RegisterPressure`, which probably creates and registers a fresh client. I'll keep `Assert.Same` for the tag check, because it stays a reference check. It therefore proves the new instance replaced the old one on the curve, not just an equal one. I also assert that there is still a single series past the first and that the new instance is sticky.

One side effect needs a look. The earlier `Assert.Equal` on `new object[] { inlet, aux }` against the series tags now compares by name. That still distinguishes the two clients, since their names differ. `GetHashCode` would throw on a null `DisplayName`; that is fine as long as every test client is named. The private `Raise<T>` helper only reads the private event field through reflection and returns it cast to `T`, so I'm renaming it `Handler<T>`. Both call sites need updating: the `ObjectSelected` click helper and the `Zoom` lookup in the double-click zoom test.